The AU3x4115 unit still checks the ready state using the old member names of AssignedUnit.ReadyState.EnuReadyState ("Ready" and "NotReady"). Other units in the plugin are being moved to the current names, and this class has to follow so it builds against the current base library. The result should be identical behaviour under the current names. PreInit, PreTest and TestComplete must still stop at the first state that is not the success state. When closing documents fails, the unit must still force every file in both working folders closed.

Today AU3x4115 gates each stage on a comparison with AssignedUnit.ReadyState.EnuReadyState.Ready. In PreInit, if isApplicationInstalled does not return Ready, the trace is closed and that state is returned, so the template folder is not emptied and no settings are saved. PreTest runs a fixed sequence: the common checks, GetDocument, IsDocumentActive, IsNumberparagraphOK, IsBookmarkOK with the single "e01" bookmark, and isOpulentTheme on Doc.DocumentTheme. Each one returns the first state that is not Ready. TestComplete has the same early returns after CloseOtherFiles and CloseAllFilesInJalralorFolders. It also has one branch that fires when the state is exactly NotReady: it forces every file in the exercise folder and the template folder closed, and returns the state of that forced close if it is not Ready.

The need comes from the enum. Its success member is now spelled Ok and its failure member None. AU3x4408, AU3x4203 and AU3x4402 are being moved to those names at the same time, so the base type has probably been renamed underneath all of them. This class still uses Ready and NotReady, so it either fails to build or diverges from its siblings.

One alternative is to keep old-name aliases in the enum, so that Ready equals Ok and NotReady equals None, and leave this file alone. I'd rather not. That change would belong to the base library, and it would leave two spellings for the same value, with some units using one and some the other. The sibling units are already being switched outright, so I do the same here. Every Ready becomes Ok, including the check on reStateClose. The single NotReady becomes None.

The NotReady to None mapping is the one place where I need to be careful. The Ready to Ok swap only affects "is this success" tests. The None test, however, selects a specific failure kind that triggers the forced close. I still need to look at the enum definition to confirm that None is the direct counterpart of the old NotReady and not some new "no state yet" default. If it were a default, the forced close in TestComplete would fire for a different set of outcomes. The grouping of the member names in the sibling units suggests a one-to-one rename, but I want the definition to confirm it.

Nothing else in the control flow changes. The order of the PreTest checks still matters, because the later checks read Doc and must only run after GetDocument and the other document checks have passed. Every early exit still calls FinTrace with the same stage name before returning. Several comments still talk about states that are "not Ready". They describe the same logic, so they remain accurate in meaning even though the identifier is now Ok. The AU3x4402 edit that switches to Paths(Me.Resources) belongs to that unit; this class already calls Paths(Resources).

A test should pin down the following. The class compiles against the current enum. Each gate in PreInit, PreTest and TestComplete, apart from the forced-close branch, returns the incoming state unchanged when it is anything other than Ok, and proceeds when it is Ok. In TestComplete, a None state from the close step triggers CloseAllFilesInJalralorFolders on both folders and returns that call's state when it is not Ok. A failure state other than None does not trigger the forced close.